The battle-leave handler is named OnLeaveBatte, a misspelling of "Battle". It is a public method and is subscribed to BackButtonHandler's exit-to-menu and exit-game events, so the typo sits in the class's public surface and is easy to trip over when searching or wiring new callers. The cube spawn code also uses a local variable called indisdeUnit, which is both misspelled and misleading, because the value is a point on a circle's edge, not inside it. The names should read correctly, with no change in behaviour.

Right now OnEnable subscribes OnLeaveBatte to BackButtonHandler.OnExitToMenu and OnExitGame, and OnDisable unsubscribes it. OnApplicationPause calls it when paused is true. The method reports the battle as abandoned, using the time played and the score. All of this works. The only problem is the name. Separately, the pickup spawn code takes Random.insideUnitCircle, normalizes it, and scales it by 0.5f. It stores the result in indisdeUnit. The comment above it already says normalizing puts the pickup on the edge of the circle, so a name like pointOnCircle matches what the value actually is.

I'm doing a straight rename, not adding a correctly spelled alias next to the old method. A second public entry point would leave the typo in place. Every += has to be paired with its matching -= on the same name. If only one side were renamed, the build would either fail or leave a stale handler. So I update OnEnable, OnDisable, OnApplicationPause and the declaration together. The local variable is used only in the next line that builds spawnCubeOffset, so renaming it has no reach beyond that.

OnLeaveBattle is public, so I still need to search the whole project for other callers of OnLeaveBatte. That includes UnityEvent bindings set up in the Inspector on scenes or prefabs. Those are stored by method name and would silently stop firing rather than fail to compile. A check should confirm two things: that exiting to menu, exiting the game, and pausing the app each still report an abandoned battle once, and that the pickup still spawns 0.5 units from _cubeSpawnPoint.